The product windows no longer build. In each window that imports both the WPF controls namespace and our Library, the name of the field-check exception is ambiguous. The premium-mode and withdrawal-mode dropdowns also refer to their mode constants under a name that no longer resolves cleanly.

The windows should compile again and behave exactly as before. Each dropdown should list only the modes the product profile enables, with the same localized labels and the same stored values, so that a user's earlier selection is still found after the list is refilled.

I start with the two dropdown fillers in this window. Each one saves the ItemData of the current selection, clears the list, and then checks four modes. For each mode it reads p.GetInt32(prefix + IndexerMode[...]). When that returns 1, it adds a ProfileItem whose label comes from lang_table and whose data is the mode's number. The premium list uses the keys "ModePrem0" through "ModePrem3" and the withdrawal list uses "ModeWith0" through "ModeWith3". At the end, DropFind puts the saved selection back. All of this hangs on four constants currently spelled Mode.MODAL_PER_MONTH, Mode.MODAL_PER_QUARTER, Mode.MODAL_PER_YEAR and Mode.PAY_PER_YEAR.

There are two compile problems. First, the file imports both System.Windows.Controls and Library. WPF already has a System.Windows.Controls.Validation, and Library now defines its own Validation exception. That exception carries the message, the control to focus and the TabItem that holds it. Any bare use of Validation therefore becomes ambiguous. Second, the name Mode is too generic and probably no longer refers to a single type in this scope. I still need to check which other type it runs into.

For Validation, I prefer a file-level alias, using Validation = Library.Validation, over qualifying every throw and catch site. A using alias outranks names brought in by using-namespace directives, so every existing reference resolves to the Library type and the bodies stay untouched. Renaming the Library class would also work, but it would ripple through every product. The same alias line goes into the other window files that share this import pair, including the one whose usings also bring in System.Windows.Input.

For the modes, I want a name that says what the numbers actually are. They are positions in IndexerMode, and they are the digit suffixes of the ModePrem and ModeWith strings. So I am adding a static class ModeIndex in the ULWindow namespace with int constants 0 to 3. Next to it goes OvClass, which does the same for the risk classes' positions in IndexerClass and the ClassName strings. I am deliberately not using an enum. IndexerMode is indexed by int and ProfileItem.ItemData is compared as a plain value by DropFind, so an enum would force casts throughout and could change what gets stored.

The edge cases all come down to keeping the numbers identical. MODAL_PER_MONTH must stay 0, MODAL_PER_QUARTER 1, MODAL_PER_YEAR 2 and PAY_PER_YEAR 3. Otherwise IndexerMode would read the wrong profile key, the labels would shift, and a saved selection would match a different mode or none at all. A mode whose profile flag is anything other than 1 is still skipped. If the saved mode is not among those enabled for the new prefix, DropFind handles it as it does today. I also need to search the rest of the project for remaining Mode.* and class-index references and move them over, since leftovers would either fail to build or bind to something unintended.

A test should pin down the following:
- The solution builds with both namespaces imported.
- A profile enabling, say, only monthly and yearly modes fills each dropdown with exactly those two items, carrying the right label keys and ItemData values 0 and 2.
- Selecting one item and refilling with another prefix that still enables it keeps it selected.
- A thrown Validation is the Library type and reaches the handler with its control and tab set.